The test helpers are duplicated across the test classes. The ad tests and the simulation tests each keep their own copy of the "find every object of a type" shortcut. The component wiring helper, which links a popup's empty fields to fresh child objects, lives privately in the view tests. As a result, the ad tests still wire Popup_Offline and Popup_Vip by hand, one field at a time. I want these helpers shared by every test class, so each test states only what is special about its setup. Test behaviour and assertions must stay as they are.

Today AdTests declares a private static All<T> that wraps Object.FindObjectsOfType<T>. SimulationTests declares the same one-liner, plus a Named helper built on it. ViewTests holds a private Wire<T> that adds a component and, for each public field that is still null, has a GameObject or Component type, and has no "prefab" in its name, creates a child named after the field through Scene.Child. It then assigns the child itself, its transform, or a newly added component of the field's type. The shared static class Scene already carries Child, Text and Button, so it is the natural home for both helpers.

AdTests does not use Wire. RegisterOffline adds Popup_Offline and assigns offLineMoneyText, desText, AdGetButton and DiamondButton from children it names "money", "des", "ad" and "diamond". RegisterVip does the same for TitleText, DesText, NumText, IconImg, AwardTypeImg and WatchBtn, and then fills Res with one VipPopRes per VipType. This is the boilerplate Wire was written to remove, so I move Wire into Scene and call it from both registrations. Res is an array, not a GameObject or Component, so Wire skips it. I set it on the returned component in the same expression.

I could instead leave Wire private in ViewTests and add a second copy to AdTests, or keep All<T> per class. That would repeat the drift I am fixing. Scene is already the place every test class reaches for scene helpers, so both go there as public statics. All<T> keeps its constraint to UnityEngine.Object, spelled out in full so nothing depends on a file's using aliases. Wire keeps the Component constraint and its return value, so ViewTests callers that chain on the result or store it keep working.

Moving to Wire changes the names of the popup children. They become the field names, such as offLineMoneyText and TitleText, instead of "money", "title" or the default "button". The tests read these through the fields, not by child name, so I expect no effect. Still, I should check that nothing in Popup_Offline or Popup_Vip looks up a child by one of the old names. Wire also fills every public null component field on these popups, not only the ones listed by hand. That is probably harmless, but I want to confirm no extra field is meant to stay null. The null check relies on reflection's plain null, which appears to be how ViewTests already uses it, so nothing new there.

Beyond AdTests, every call to All<T> in AdTests and SimulationTests becomes Scene.All<T>, including Named. ViewTests drops its private Wire and calls Scene.Wire in FacilityPages, the FacilityView and NewFacilityItem setup, Popup_Info, and the park child views. None of these calls change in meaning, only in where the helper lives.

No new test is needed. The existing ones pin this down. The offline popup test checks that offLineMoneyText shows the serialized payout, and the VIP tests check TitleText and NumText, which only pass if Wire links real Text components. Tests that assert exactly one Popup_Offline or Popup_Vip, or none, confirm Scene.All finds the same objects as before. Host.Errors staying empty in those tests would also catch a null field that the hand wiring used to cover.